When a player chooses Continue and the saved profile turns out to be broken, the main menu disappears while no HUD opens. The player is left with an empty screen. If loading fails, the main menu should stay open so the player can pick another option.

Right now the Continue handler's loading callback first calls MenuManager.Instance.DeactivateMenuImmediately on the main menu. Only after that does it try ProfileManager.LoadProfile, and it activates "HUD" only when that call succeeds. The loading screen is hidden in both cases. So when a profile fails to load, the menu is already gone and nothing takes its place. The menu test even pins this down: after clicking Continue on a broken profile it asserts that HUD, MainMenu and LoadingScreen are all hidden.

My fix is to move the deactivation inside the success branch. The menu then closes at the same point the HUD opens. I'm keeping the Hide call unconditional so the loading screen is still dismissed on failure. On success the behaviour is the same as before. LoadProfile still runs behind the loading screen, so the menu being active underneath it during the load should probably be harmless. The comment needs rewording to match. The test for a broken profile should now expect MainMenu to be shown while HUD and LoadingScreen stay hidden.